When a recording is scheduled on specific weekdays and one of the checked days has a start time later than its end time, the app warns with the "start time greater" message. It then carries on anyway: it adds that day to the schedule and accepts the settings. The user sees the error, clicks OK, and the bad schedule is saved regardless. After the warning is dismissed, validation should fail so the user can correct the times before anything is stored.

The validation method walks each weekday: Monday, Tuesday, and so on through Sunday. For every checked day it compares that day's start and end times. If the start is greater, it shows Resources.Err_StartTimeGreater in a MessageBox with an exclamation icon. Nothing stops the flow after that, so execution falls through to _dayOfWeeks.Add for that day and continues. The message is purely cosmetic, and the invalid day gets scheduled. The method evidently returns a bool, and the caller probably uses it to decide whether to accept the dialog. That makes returning false the natural way to signal failure.

The simplest fix is to return false right after the MessageBox in each of the seven day blocks. That mirrors how a failed validation should stop the process. I could instead refactor the seven near-identical blocks into a loop or helper. That is a bigger change than the bug needs, though, and it risks altering behaviour elsewhere in the method, so I'll keep the blocks as they are. Because validation now stops at the first bad day, the user sees at most one warning per attempt.

One thing needs a look: _dayOfWeeks may already hold the earlier valid days when we bail out. I should check that it is cleared at the start of the method or rebuilt on retry, so repeated attempts don't accumulate duplicates. A test should set each weekday, in turn, to a start time after its end time. It should assert that validation returns false and that the invalid day is not added. A valid configuration should still pass and produce the expected set of days.